The detail-row editor's key handling compares lookup results against `RTN_OK`, an unqualified success code. Other modules in the project now compare against the shared `Com01Def.C_OK` instead. This form should follow the same convention, so that it keeps building and reading correctly as the older constant is phased out. It covers the lot-stock box, the order-line lookup, the product and supplier searches and the cut-info read. Every branch should behave exactly as it does today. Success, cancel and the special result 15 should still take the same paths.

In the editor's key handler, each lookup returns an integer in nRet, and the code branches on whether it equals `RTN_OK`. This covers ShowLotZaikoBox (both the True and False variants), the order-line lookup, SearchJMeiSeq_In_SpdRows, Read_D07_JYU_BD_Misyukka, the cut-info read, FK02.FK02_Search_Hin and FK02.FK02_Search_Sirsk. On success the handler copies the returned record into the matching m_MeisaiInput_* field and writes the code back into txtEditorStr_Cd. On anything else it exits, shows a message, or skips the copy.

The need is consistency. Other forms and modules are moving their result checks from `RTN_OK` (sometimes written as `FK01.RTN_OK`) to `Com01Def.C_OK`. This file uses the bare name, so it depends on whichever import currently resolves `RTN_OK`. If that import is cleaned up, or a second `RTN_OK` becomes visible, these checks probably stop compiling or become ambiguous. Qualifying the constant fully removes that dependency.

I'll swap the constant and nothing else. I could move the checks to `FK01.RTN_OK`, as some older code does, but that goes against the direction of the neighbouring files. I could also add a local alias constant, but that would just add a third name for "success". All of these checks are either equality tests or the one `Case` list, so the substitution is mechanical. It only preserves behaviour if `Com01Def.C_OK` has the same value `RTN_OK` has here, and I still need to confirm that before relying on it. The literal 15 comparisons stay as they are. The lookup and cut-read paths accept 15 alongside success, and the read path handles a failing 15 with its own message. I'm not turning 15 into a named constant in this pass.

A few spots need care. The order-line branch calls FK01.FK01_FncToTopGamen before it checks nRet, so that call still runs on cancel, and the early Exit Try on a non-success result has to stay put. Inside the Else of the `nRet = 15 Or nRet = ...` test there is another equality check against success. Its logic is unchanged; only the constant changes. The comments still say "RTN_OK" in prose, and the 'RTN_SEQ_EXIST又はRTN_SEQ_EXIST_M' note names other codes. I'll update the prose where it refers to the success code, so the comments don't point at a name the code no longer uses.

Outside this file, the same replacement is going into the order search form and the KousyuTnk import module. I should also check whether any other `RTN_OK` comparisons remain in this form beyond the key handler. If any do, the file would still depend on the old name.

For testing, a few paths should be pinned down. A successful product search fills m_MeisaiInput_Hin and the text box. A cancelled order-line lookup exits without a message. A duplicate-line result from SearchJMeiSeq_In_SpdRows initializes m_MeisaiInput_JLineNo. A cut-info read returning either success or 15 calls CellUpdateFromEditor and clears Modified. A lot-box selection sets m_MeisaiInput_LotNo only when blModCell is True.